Several source files reference namespaces that don't exist in the solution, such as `Entites`, `UILocker` and `RadarSensorEntity.Config`. Because of this the projects don't compile, and the recording-file tests can't be built or run. The using directives should point only at namespaces that resolve, so the solution builds cleanly again.

This handler in `RadarSensorMain.Handler` imports `Entites`, `RadarSensorEntity.Config` and `UILocker`. Nothing in the file relies on types from those three namespaces. They probably don't resolve at all, given the misspelling in `Entites`. Each one breaks the build with a missing-namespace error, and an unused import that doesn't exist is no less fatal than a used one. I'm deleting the three directives instead of adding stub namespaces, because stubs would only hide the dead references. The directives that resolve and are used stay as they are. That includes `RadarSensorEntity.Entities.*`, `FilesOperatorPlugin` and `GlobalReference.Enums`.

The same cleanup runs through the other handlers and controls. There, dangling directives such as `RadarSensorEntity.Entities.Can` and the `LogInfoManager` aliases are dropped. A few `using` forms also need correcting, because `Enums` is a namespace and `CallBackDelegate` is a type, yet each was imported as the other. Before removing any directive I still need to check that no type in the file comes only from it. The real proof is a clean build, plus the new CSV recording tests compiling and running against `RadarSensorDataOperator`.